The chart-building code in our view models names its axis variables inconsistently, and the names are hard to read. This file uses xUoaAxDef and yUoaAxDef, and other view models use xWayAxis/yWayAxis and a1Xaxis/a1Yaxis. Nearby there is also a misspelled local, reulst. Anyone reading or comparing these graph builders has to decode each one's naming before they can see that the logic is the same. Please give all of them the same plain axis names and fix the typo. Rendering, axis ranges, platform-specific sizes and series data must not change.

This method builds an OxyPlot model with two LinearAxis instances. The bottom axis is held in xUoaAxDef and the left axis in yUoaAxDef. Each one gets font sizes per platform (Micro on iOS, Small on Android), transparent titles, black text, no ticks, zoom disabled and slate-gray major gridlines. Each also gets an IntervalLength per platform. The x axis is fixed to a maximum of 6, with a minimum one below the smallest X in data. The absolute limits match so the view cannot be panned past them. The y axis runs from 0 to GetMaxValue(itemCode, data.Max(y)). After both axes are added, the reference AreaSeries reads xUoaAxDef.Maximum, xUoaAxDef.Minimum and yUoaAxDef.Maximum and passes them to GetReferenceDataPoint.

Nothing here is functionally broken. The problem is readability. "UoaAxDef" carries no meaning I can explain, and sibling view models build almost the same axes under xWayAxis/yWayAxis and a1Xaxis/a1Yaxis. When several graph builders follow one pattern but each uses its own names, comparing them is harder than it should be. So is noticing where they really differ, such as the TickStyle.Inside and Medium/Small font sizes in one of the others. The helpers GetMaxValue and GetReferenceDataPoint also each have a local spelled reulst, which looks like a typo for results.

I'm choosing a plain rename to xAxis and yAxis in every builder. I'm not pulling the shared configuration into a common helper. The code does invite a helper, because the gridline, color and zoom settings repeat. But the builders really do differ in tick style, font size per platform, IntervalLength per platform and y-axis StringFormat. A helper would need enough parameters to carry all of that, and getting them wrong would change what users see. Renaming locals cannot change behaviour, and it makes a later consolidation easier to review.

Edge cases are limited to name resolution. I need to be sure no other local in this method is already called xAxis or yAxis, because a clash would fail to compile rather than misbehave quietly. The lambda passed to LabelFormatter uses x as its parameter, and data.Min/Max lambdas use x too. None of them clash with the new names. Every reference has to move together: the property assignments, the two Axes.Add calls, and especially the GetReferenceDataPoint arguments after the y-axis block. If any reference is missed the build fails, so the compiler covers completeness. In the two helpers, renaming reulst to results only touches the declaration and the Where call that follows it.

The same renaming goes into the other view models that build these charts, so all of them read the same way. Those files keep their own formatting and tab-versus-space style. I'm only touching identifiers, and I'm leaving the existing comments alone, including the Japanese ones.

No new behaviour means there is nothing new to test. A useful regression check would build the plot model for a known data set and itemCode and confirm a few things. The bottom axis should have Maximum 6, Minimum one below the smallest X, and matching absolute limits. The left axis should have Minimum 0 and a Maximum equal to what GetMaxValue returns. The reference area series should receive points built from those same bounds. Running that before and after the rename should give identical results.